The report code parses many tag arguments as numbers with the invariant culture: autofit adjustments and fixed sizes, autofit modes, image limits, row and column offsets. It also checks for blank values when it aggregates and joins cells. All of this goes through a shared helper in the core namespace. The report namespace is about to gain image alignment and fit types, and one of them has the same short name as that helper. Every such call must still reach the core helper, so that the report code builds and parses and checks values exactly as it does today.

In this file the report settings use `PathIsEmpty.ExtraMetaData(text, CultureInfo.InvariantCulture, out value)` wherever a tag argument has to become a number. The global autofit adjustment treats the text as a percentage, so "110" becomes 1.1. The fixed adjustment goes through `Convert.ToInt32`, which rounds to even. The autofit mode index is range-checked against `Modes.Length`. There is also a limit value, a value read from `e.CopyAborted.ToString()`, and two lookups that return `Result/100` and `Convert.ToInt32(Result)`. The name `PathIsEmpty` is written bare and today resolves to the core helper, which the file probably brings in through a using directive.

The report namespace now needs enums for image placement: vertical alignment, horizontal alignment and fit mode. The vertical alignment enum is called `PathIsEmpty` and lives directly in `FlexCel.Report`. C# looks for a name among the members of the enclosing namespace before it looks at imported namespaces. Once that enum exists, every bare `PathIsEmpty` inside `namespace FlexCel.Report` binds to the enum. The calls then fail to compile, because an enum has no `ExtraMetaData`, `ExpandNodes` or `Measure`.

I could rename the enum, but the alignment types are being added as they are and I don't want to change them here. A using alias is worse than it looks. At the top of the file it probably still loses to the namespace member. Inside the namespace block it would clash with the member of the same name. I could also qualify with `global::`, but `FlexCel.Core.PathIsEmpty` is clearer and is enough, as long as nothing named `FlexCel` inside the report namespace hides the root, and that is worth a quick check. So I write `FlexCel.Core.PathIsEmpty` at every call site in this file and leave the arguments untouched.

This cannot end at one file. Other report files use the same helper in the same bare form. Offset parsing for the reference tags floors its values, so "2.7" gives 2. Another spot casts the parsed double to int. One caller uses `ExpandNodes` to fill `XSize`, and the aggregate and join code calls `Measure` to skip blank values. All of these need the same qualification. After that I need to search the whole project for any remaining bare `PathIsEmpty.` that still sits inside `FlexCel.Report`. The horizontal alignment enum `SetChannel` shares a name with the generic `SetChannel<T>`, but the two differ in arity, so that pair should resolve without trouble. I'll still confirm that no call site refers to the generic without its type argument.

Behaviour has to stay exactly the same, since only the name binding changes. The empty-text rules stay as they are. The literal autofit path gives 0 for empty text, while the global settings give 1. Rounding to even, overflow from `Convert.ToInt32` on out-of-range values, and the `ErrInvalidAutoFitMerged` error for a mode index below 0 or at or past `Modes.Length` also stay as they are. None of these depend on how the helper is named.

The main check is that the report project builds with the new enums present. Beyond that, tests should pin down the parsing results end to end. An adjustment of "110" must give 1.1. A fixed adjustment of "2.5" must give 2. An out-of-range autofit mode must raise the merged-autofit error. A percentage lookup must divide by 100. Reference offsets "2.7" and "-0.5" must floor to 2 and -1. Join must skip null and blank values without doubling the separator.